The gameplay scripts, the enemy spawner among them, are hard to read. Simple comparisons and spawn calls are cluttered with casts that do nothing: floats widened to double before being compared, objects cast to Object before being instantiated, and Vector2 values cast to Vector3 by hand. I want these scripts written as plain, idiomatic C# that a maintainer can read at a glance. Gameplay must not change. Spawn timing, player respawn position and camera retargeting, and the way the spawn interval shrinks should all behave exactly as they do now.

In Generador_Malos, Update compares the float `tiempo` against `tiempo_generacion` after casting both to double. CrearChobi does the same with a literal `2.0` before it decrements the interval. Every `Object.Instantiate` call casts its prefab field to Object, and the respawn calls wrap `new Vector2(...)` in an explicit Vector3 cast. None of these casts changes the result. Widening a float to double is exact, so the comparison gives the same answer. The prefab fields convert to Object on their own. Vector2 already converts implicitly to Vector3 with z set to 0.

I am taking the casts out rather than adding helpers or restructuring the logic, because the goal is readability with identical behaviour. That means the condition `tiempo_generacion <= 2 || contador_bichos % 2 != 0` keeps its exact form and order. `tiempo` is still reset to 0 when a spawn fires. The respawn still offsets x by 10 and sets the names "Jugador1" and "Jugador2". The `as GameObject` on the Instantiate result stays, because `gameObject.transform` and `.name` are used immediately afterwards. I also need to make sure the integer literal 2 compares as a float without any change in meaning, which it does.

The same cleanup runs through the player control, the player physics and the level generator. In those files the redundant `(bool)` and `(Object)` casts on Unity objects also go, and the implicit null and bool conversions do the same job. A playthrough check should confirm three things. Enemies spawn at the same cadence. The interval stops shrinking at 2 and shrinks only on even counts. A dead player respawns 10 units to the right of the spawner, with the matching camera following them.